Importing legacy opinions (pareceres) leaves their creation and update timestamps empty, because the old tables never kept those times. Each imported opinion should get a real creation and update time, namely the moment of the import, so the new system has usable values.

The import loop hands each parecer straight to _parecerRepository.InsertOldParecer inside the transaction, along with IdOrigemLegado. Criacao and Atualizacao are never set along the way. The legacy source has no columns for either, so whatever the mapping leaves in those properties, probably a default, goes into Parecer. Criacao and Atualizacao belong to the Parecer row, and the SPA data the tests seed always fills them. I want imported rows to match that. The only honest value is the moment of the import. I set both to DateTime.Now in the loop, right before the insert. I add a comment saying the legacy tables don't keep these times.

I could put this inside the repository method or the mapping query, but the service loop is where the import rule lives. The repository should just persist what it receives. Within one run the values differ slightly from row to row, which is fine. The services file needs a using for System. The new import test, ImportsTheLegacyOpinions, should assert that imported opinions carry a recent, non-default Criacao equal to their Atualizacao.